A test form built without keeping settings should always start from the default choices. Today, if the saved TestVar value is negative, the reset is skipped, so earlier tests' saved choices carry over and results depend on test order. Every fresh form should reset, including under Mono.

The setup guards the reset with `!keepSettings && settings.TestVar >= 0`. Reading TestVar in the condition serves a purpose: the comment says that under Mono, Reset clears only values that are already loaded, so one value has to be read first. But tying that read to a comparison means a negative TestVar skips Reset entirely. A test that leaves a negative value behind would then leak every stored choice into the next form. I'll keep the read but make it unconditional: inside the `!keepSettings` branch, read TestVar into a discard and then call Reset. That preserves the Mono workaround without letting the value decide whether the reset happens. The later check on a stored TestVar, which decides whether the first-start greeting blocks, should keep working as it does now.

While I'm here, Get and Set each repeat the same reflection lookup of a non-public instance field on ZalleDex. I'll move that into a small private static helper so the binding flags live in one place. Call probably looks up methods rather than fields, so it stays as it is. A test should save a negative TestVar plus a non-default choice, then create a form without keepSettings and check that the choice is back to its default.